The goalkeeper dives the wrong way: triggering the left-above dive sends him to the right, and right-above to the left. The Space reset also only works inside part of the shot handling. Both should behave correctly, and tests should lock them in.

In OpponentMovement, leftAbove sets GoalKeeperState to 2 and rightAbove sets it to 1, which looks backwards. Dives then crosses them a second time, so DiveLeftAboveAnim calls rightAbove. I am fixing both places so each dive calls its own method and sets the right state. In GetMouseAxis, ResetPositions on Jump button-up sits at the end of the shot-physics block, after the dip force. I am moving it into the Update path and gating it on GUI_Manager.instance.activateShooting, so Space works whenever shooting is active.

In JobTests, the Arcade test should then press leftAbove, wait 0.6 seconds to cover the 0.5f GoalKeeperStatefun invoke, and assert that Keeper's x lands between 20 and 26. The Space test needs a short "wait 0.02" after the key press. The reset probably only runs on a later frame now, and without the wait the test would read the ball's position too early.